In the DCI communication code, the loop that gathers subscribed data from each message process keeps the subscription's path list in a local variable named `paths2`. The name tells a reader nothing about what the list holds. It is passed to the getters for discrete data, macro variables, parameters, system variables and variables, so it is read in several places. I want the variable to have a descriptive name that says it holds the subscribed paths, so the code is easier to read and maintain. Behaviour must not change at all.

Inside the foreach over `processes`, the code builds a list from `p_subscription.Paths` when that collection exists and has more than zero entries. Otherwise it sets the list to null, as the nearby comment says. The list is stored in `paths2` and passed as the second argument to five getters: `GetSubscribedDiscreteData`, `GetSubscribedMacroVariables`, `GetSubscribedParameters`, `GetSubscribedSystemVariables` and `GetSubscribedVariables`. Each call sits in its own try/catch. The trailing "2" is unclear. It gives no hint that the value is the subscription's paths, or that null here means "no paths requested".

I am renaming the variable to `subscribedPaths` and updating all five uses in this loop. The other locals follow the same numbered pattern (`macroVariables2`, `parameters2`, `systemVariables2`, `variables2`). I could rename them too, but I want this change small and centred on the value shared across every getter. The others can follow later. I am not changing the null-versus-list expression, the existing comment, or the exception handling, so the getters get exactly the same arguments as before.

The risks are small but real. If I miss a use, the build fails, which is easy to spot. If the new name collides with another local in the method, the compiler will reject it as a conflict, while a field of the same name would simply be hidden by the local. I still need to check that `subscribedPaths` is not already declared nearby in this method or class. Behaviour stays the same, so no new test is needed. Existing tests that cover a subscription with null paths, an empty path list and a non-empty path list should still pass unchanged. That confirms the getters still receive null in the first two cases and the full list in the third.